Some P2 keyword input files do not convert. Their column statements use the STDIO algorithm, or the condenser options NONE or TOTALREFLUX, and the converter does not recognise these words. They should be accepted as valid options, like the keywords already supported.

The option enums are documented so that each enum name matches its keyword exactly as written in the input. ColumnAlgorithmType lists IO, SURE, CHEMDIST, ENHANCEDIO, RATEFRAC and LLEX. CondenserType lists PART, MIXED, BUBB, TFIX and DTBB. A keyword missing from an enum is probably rejected wherever the input is mapped onto these types, likely through a name-based parse. The fix is to add STDIO to ColumnAlgorithmType and NONE and TOTALREFLUX to CondenserType. I keep the names spelled exactly like the keywords so that the one-to-one convention still holds and no separate lookup table is needed.

I append the new members at the end so the existing members keep their ordinal values, in case anything depends on those numbers. NONE is a generic word, so I still need to check how the code that consumes CondenserType handles "no condenser", and whether switches over these enums need new cases. A test should feed a column statement with each of the three keywords and confirm that it maps to the matching member.